When a pause ends, the decision to fire a timer immediately is made when the resume action runs, so a tick that would have come during the pause can be dropped. The missed-tick decision should reflect the pause window as known when pausing.

Inside the pause loop, each timer gets a resume lambda that calls StartTimer with a triggerImmediately argument of DateTime.Now.AddMilliseconds(t.Interval) < until. That expression sits inside the lambda, so DateTime.Now is read when the resume runs. At that point, near or after until, the comparison is probably false almost always. The result is that a timer whose tick fell inside the pause does not fire on resume. The existing comment even says this.

I'll compute the comparison at pause time into a local, missedTick, and have the lambda capture that value. Like t, it is declared inside the foreach body, so each iteration has its own copy. The interval, including the GuildRaidTimer special case, stays as it is. The comment needs rewording to match. A test should pause with until more than one interval ahead and check that the resumed StartTimer gets true. A pause shorter than the interval should give false.